The code that packs servo PWM values into the glove's output buffer reads each split value by tuple position, and only a comment explains which position is the high byte and which the low. Someone could easily swap the two and send corrupted servo commands. The wanted outcome: the low-then-high byte order is clear from the code itself, and the bytes sent stay exactly the same.

Right now each finger's value, from thumb2 through thumb1, goes through `GetMappingPWM`, is cast to short and split by `SplitShort`, which returns (high, low). The buffer then takes `Item2` first and `Item1` second at each slot from 6 to 22, with 255 at 8, 11, 14, 17, 20 and 23. It is correct, but only the comment says that `Item2` is the low byte. Nothing in the assignments shows that, so a reorder in `SplitShort` or a careless edit would quietly flip the byte order on the wire. Using named elements, `lowByte` and `highByte`, makes each assignment say what it means. That is better than keeping the comment or adding a byte-order helper, because the six slots already follow one simple pattern and naming is the smallest change.

For this to compile, `SplitShort`'s tuple must carry those names. If it does not yet, its return type needs them, with high first so the value order stays the same. The bytes must not change: low before high, the 255 markers kept, and the XOR checksum over bytes 2 to 23 unchanged. A test should feed a known PWM value such as 0x1234 through the packing and check that 0x34 and then 0x12 land in each finger's pair, and that the checksum byte matches the old output.